The static field that holds the latest Pv2000Pro reading for auto-save is misspelled as Pv200Pro. It drops a zero, so it doesn't match the device name, the Pv2000ProMs set or the Pv2000ProM model, and it is easy to misread or look up wrongly. It should be spelled to match the device everywhere it is used.

Right now DataAutoSave keeps the current Pv2000Pro reading in a public static field named Pv200Pro. SavePv2000ProData checks that field for null, stamps RecordTime with DateTime.Now, adds it to db.Pv2000ProMs and saves. Next to Ep2000Pro and Ep3000, the odd name looks like a different device. The field's type is already Pv2000ProM, so only the identifier is wrong. I'm renaming the field itself rather than adding a correctly named alias, because two names for the same static state would just cause confusion.

The rename changes no behaviour. It has to reach every reference, though, since the field is public. The Pv2000Pro view module assigns DataAutoSave.Pv200Pro = dev after each successful read, so that assignment and the comment above it need updating too. Any other users should be searched for. The compiler will flag any reference I miss, so a clean build is the main check. A test could assign a reading to DataAutoSave.Pv2000Pro and confirm that SavePv2000ProData stores a row with RecordTime set.